The menu tests keep private copies of child-object helpers that duplicate the shared test builder, and the economy tests' shop row borrows one of them. I want all test fixtures to use the shared builder so the duplicate helpers can be dropped.

The shop row fixture in `EconomyTests` builds almost everything through `UnitBuilder`. The exception is `bonusValue`: a `Text` created by the unqualified `Part<Text>` helper under the inactive `bonusObject` child, then wired to the row with `Engine.Wire`. That unqualified `Part` probably resolves to the `MenuTests` helper. Since those helpers are being deleted in favour of `UnitBuilder`, this call has to move too.

The obvious swap, `UnitBuilder.Part<Text>(bonusObject, "bonusValue")`, does not fit. Judging from its other uses, `UnitBuilder.Part<T>` wires the new part into a field named after it on the component it is given. Here the parent is a bare GameObject, and the field belongs to `row`, not `bonusObject`.

So I create a plain child with `UnitBuilder.Child(bonusObject, "bonusValue", Vector3.zero)`, add the `Text` to it, and keep the explicit `Engine.Wire` on `row`. The nesting matters: `bonusValue` must stay under the inactive `bonusObject` so hiding the bonus still hides its text. The existing shop tests should pin that down and keep passing unchanged.